Several MonoBehaviour callbacks run through Invoke carry names that say nothing about what they do, such as ToInvoke and InvokeMeLater. Readers have to open each method body to see its purpose. The delayed callbacks should be named after what they actually do, so the scripts read clearly.

In GraphicsSettings, SettingsChanged sets button.interactable to false. It then calls Invoke("ToInvoke", 1.0f), and ToInvoke only sets interactable back to true. The name describes how the method gets called, not what it does, and the comment above the call has to explain it. I want to rename it to EnableButton. Since Invoke finds the method by a string, I have to change the string and the method declaration together, and update the comment too. The compiler won't catch a mismatch. It would only show up at runtime as a warning from Unity, and the button would stay disabled.

The same pattern appears elsewhere. PlayVideo's ToInvoke becomes AllowSceneActivation, and PathPiece's InvokeMeLater becomes CombineBlockMeshes. I'll keep the string-based Invoke calls rather than switching to nameof or coroutines, so behaviour stays identical. I should still search for any other string references to the old names, including any SendMessage calls. A check worth doing is that the button becomes interactable again after the delay.